Our file dialog can host a template form, but the template always sits in a strip below the folder bar and file list. The results database browser needs the folder bar and file list inside its "Files on disk" tab, next to a database tab, the way Windows templates place the standard controls with a control named stc32. Some smaller faults also need fixing. Hiding the file name box leaves its "File name:" label behind. Under Mono the embedded template comes up disabled. Typing a folder path and pressing Return does not open that folder.

Today the constructor puts the ListView, the template panel, the bottom table and the top folder bar straight onto the form. Docking puts the folder bar on top, the buttons and template strip at the bottom, and the list in the remaining space. SetTemplateForm clears templatePanel, embeds the template as a non-top-level borderless form docked to fill, and sizes the strip to the template's client height. Nothing lets a template decide where the standard controls go, so the results browser cannot put the file list inside one of its tab pages.

I'll follow the Windows convention. The dialog exposes the name stc32 as a public constant, and the template adds an empty panel with that name wherever it wants the folder bar and list. To make the folder bar and list movable as one unit, I'll wrap them in a filesPanel docked Fill. I add the list before the top bar so the bar still docks first and the list fills below it. Then filesPanel, templatePanel and bottom go on the form. In SetTemplateForm I search the template recursively with Controls.Find. If a match exists, filesPanel moves into the first one and templatePanel switches to Fill, because the template now owns all the dialog's room instead of a strip. I could have moved the list and the bar separately, but that doubles the reparenting and risks breaking their docking order. Another option was for the template to expose a property, but a named control works from the designer without any new interface.

The tricky case is a later SetTemplateForm call, whether with a different template or with null. If filesPanel is still inside the old template's stc32 panel, clearing templatePanel would take it away with the template. So before the null check I look at whether filesPanel's parent is still the form. If not, I add it back, move it to child index 0 so the Fill control docks last, and set templatePanel back to Bottom. The existing null branch then sets the height to zero as before. The height assignment still runs in the stc32 case, but it has no effect while the panel is docked Fill.

Mono disables every other open form while a modal dialog runs, and the embedded template is a Form too, so it comes up greyed out. I'll handle the dialog form's Shown event and re-enable each control in templatePanel. ShowFileEdit has the same kind of loose end. The label is an anonymous new Label, so I'll make it a field, fileLabel, and toggle its Visible together with fileEdit.

Return in the folder bar goes to okButton_Click, as the comment I'm adding says, because okButton acts as the accept button. That handler only knows how to gather file paths. At the top of the handler I'll check whether folderEdit.Text differs from the current folder and names an existing directory. If so, it calls setFolder with the full path and returns without closing. If the text is unchanged or is not a directory, accepting works as it does now.

Outside this class, the results browser's designer code adds a Fill-docked panel named with the constant to diskFilesPage. Tests should check four things. A template containing an stc32 control ends up holding filesPanel while templatePanel is docked Fill. A following SetTemplateForm(null) or a template without stc32 puts filesPanel back on the form, with templatePanel at Bottom and the folder bar still above the list. Clearing ShowFileEdit hides the label. Pressing OK with a different existing folder typed in the bar navigates to that folder and leaves the dialog open, and under Mono the template's controls are enabled once the dialog is shown.